The ProPresenter input action group still refers to localized titles through compile-time member references on LocalizedStrings. The rest of the codebase looks up localized text by string key through LocalizedStrings.Get, and this group should do the same. Until it does, the group stays tied to the typed members and does not follow the keyed lookup. The group must keep working exactly as it does now. Every action (group key-mapping configuration, next slide, planning-service playlists, theme commands, media inspector) must keep its current identifier, so that saved user key mappings still match, and must show the same localized label.

In the ProPresenterGroup constructor, most actions are registered through Add, or through CreateInputAction for the flag-gated APlay entry. Each call passes two things: an action identifier and a display label. For the localized actions, both come from the same expression, nameof on a LocalizedStrings member such as SETTINGS_GROUPS_CONFIGURE_KEY_MAPPINGS_title. nameof yields only the bare member name, so the identifier is the key text itself, and the label is LocalizedStrings.Get called with that same key. The nameof is used only to produce a string. Its one real effect is that the code has to compile against a typed member on LocalizedStrings for every key.

Other code already calls LocalizedStrings.Get with plain string keys. Examples are the playlist collections requesting "PLAYLIST_GLOBAL_PLAYLIST_title" and the group label prompt passing a key plus a format argument. So keyed lookup is the direction the code is taking. This group is one of the places that still leans on the typed members. The fix is to spell out each key as a literal, both for the identifier and for the Get call, which removes the dependency without changing any value.

I'm choosing literals over a local constants class or a helper that wraps Add and Get. Every other call site already writes keys inline, and the group only needs each key on one line. A constants class would bring back a parallel catalogue of keys that must be kept in step with the resources. That is exactly the coupling I'm removing. The non-localized actions, such as OpenPCOAttachmentManager, BreakTextToNewSlide and BreakTextToNextSlide, keep nameof on their own property names with an empty label. They have nothing to do with LocalizedStrings, so I leave them alone.

The main constraint is identifier stability. The first argument to Add is probably what persisted key mappings are matched against. If a literal differs from the old nameof result by even one character, a user's custom shortcut could silently detach from the action. Since nameof returns exactly the member name, each literal must be that name character for character, including the trailing _title suffix. The Space default on NextSlideWithSuppression and the flag branch for NewAPlayService must stay as they are. With the flag off, CreateInputAction must still be used so the property is never null, and it must get the same key on both sides of the conditional.

Losing compile-time checking is the trade-off. A mistyped key now compiles and probably falls back to whatever Get returns for a missing key. I'll compare each literal against the resource keys. I'll also check whether any other file still uses nameof(LocalizedStrings.…) for these same keys, since other input action groups probably follow the same pattern and may need the same treatment. The accompanying renames elsewhere, IsFlagSet to IsFlagEnabled and cancelDialog to canCancel, are separate adjustments, but they have to land together so the build stays consistent.

A test should build the group with a flag service reporting APlayPlaylists both on and off. It should then assert that each localized action's identifier equals its expected key string, for example "THEMES_MENU_NEW_THEME_title" and "MEDIA_BIN_CONTEXT_MENU_INSPECTOR_title". It should also assert that the label equals LocalizedStrings.Get of that key and is not the missing-key fallback. Finally, it should check that NextSlideWithSuppression still defaults to Space and that NewAPlayService is non-null in both flag states.